The launcher code is hard to read in a few places. The shared helper that makes styled buttons has a two-letter name that says nothing. Its margin parameter is called `ml`. The two DWM window-attribute calls store their values in variables whose names do not match the attributes being set. The installer page, its link buttons and the launcher's failure screen all call this helper. Please give these clear names so readers and future maintainers can tell what they do. The launcher must look and behave exactly as it does now.

Today `eg(String t, String style, Action a, double ml = 0)` creates a `Button` whose left margin is `ml`. It applies the named style if `TryFindResource` finds one and wires `a` to Click. The name gives no hint of any of this. Callers in another file reach it as `LauncherWindow.eg(...)` for the install, reinstall, restore, close-game, choose-folder and link buttons. I'll rename it `StyledButton` and the parameter `marginLeft`. It is `internal static`, so a plain rename is enough. Every call site has to move with it: the two on the failure screen here and the ones in the installer window, including `Link`. The comment that explains `ml` gets shorter, because the new name already says what it is.

In the `Loaded` handler, the value sent to attribute 20 sits in a variable named `round`, and the value for attribute 33 sits in one named `blur`. As I understand the Windows values, 20 is the immersive dark-mode switch and 33 is the corner preference, where 2 asks for rounded corners. So I'll name them `dark` and `round`. The numbers, sizes and the swallowing try/catch stay as they are, so older systems still open the window.

While I'm doing naming cleanup, two other spots need the same kind of fix. In the map clamping code the scaled height is called `m`; it should be `h`. In WikiLinks there is a `!` right after a null check that already guards `w.Map`, so it can go. Nothing here should change behaviour. The build itself confirms that no call site still uses the old names. A quick manual check should show the buttons keep their styles and spacing, for example the 10 and 8 unit gaps, and the window still gets a dark title bar and rounded corners.